The Ads module scatters literal values across several classes. These include the default wait time for an ad to become ready, the PlayerPrefs key that counts interstitial clicks, the Resources path for the ads settings, and a repeated Japanese error message. When any of them changes, every copy has to be found and edited, and the copies can drift apart. Each value should be defined once so that all uses stay consistent.

Right now WaitReady takes a default waitTime of 3f, written directly into its signature. OnLeaveApplicationWhenAdsClick spells out "num_click_interstitial" four times, for HasKey, GetInt and both SetInt calls, so one typo would quietly split the counter across two keys. Other classes in the module have the same pattern. The loader hardcodes "Settings/AdsSettings", and the banner and interstitial classes each repeat the same InvalidOperationException text. I want one definitions class, AdsDef, that holds these as constants, and each site will reference it.

The values need to be compile-time constants, not static readonly fields. A C# optional parameter default must be a constant, so a const float for the interstitial wait time is the only form that can stay in WaitReady's signature. The key and the path must keep their current text exactly. If they change, existing players lose their stored click count or the settings fail to load. The wait-time constant must still equal 3 so that callers relying on the default behave the same. The interstitial class reuses the banner error message, which reads oddly, but I'll keep the wording as it is for now. A test should confirm the PlayerPrefs key string, the resources path and the default wait time are unchanged, and that the click counter still starts at 1 and increments from there.